The cube window tests can only build the sample pivot with a single row hierarchy, product Category. That is not enough to test the ribbon's per-row-hierarchy split buttons, whose isolate, remove and move items only make sense when the rows hold more than one hierarchy. The shared helper that designs the sample pivot from New Report Olap should also accept further row levels and add them after Category, in the order given. Existing tests that call it with no extra levels, or that use the designer step directly, must behave exactly as they do now.

Today `DesignSamplePivot` registers the sample cube, opens New Report Olap, picks the source in `DialogSelectDataSource`, and hands the designer to `Design` through `WhenShown(Of PowerMDXDesigner)(AddressOf Design)`. `Design` adds Sales Amount to the columns through the add-to menu, drags Quantity onto the column data list, and adds Category to the rows through "MenuAddToRows". It then asserts that the row data list holds exactly {"Category"} and presses ButtonOK. The row set is hard-coded. The new ribbon tests need a pivot with several row hierarchies so they can check isolating, removing and moving one. With only Category, moving up or down has nowhere to go, and isolate looks the same as doing nothing.

I'll keep the protected one-argument `Design` as it is, since other tests may pass it as a delegate, and have it forward {"Category"} to a private overload that takes the row names. That overload loops over the names, calling `AddTo` on the first dimension browser with "MenuAddToRows" for each one. It then asserts that the row list's item texts equal the whole array in order. The order matters, because the later move tests depend on where each hierarchy sits. `DesignSamplePivot` gets a ParamArray of extra rows. `AddressOf Design` can't carry that argument, so I'll pass a lambda that prepends "Category" to the extra rows. A shared field holding the rows would also work, but it would leak state between tests, so the closure is cleaner.

There are a few edge cases. With no extra rows, the array is just {"Category"} and the path is the same as before. Every extra name has to be something `AddTo` can find in `MyBrowsers(0)`, the browser Category comes from. A level from another browser would probably fail in `AddTo` instead of being added. Adding levels one at a time also assumes that each add-to appends at the end of the row list. The in-order assertion will show it if that assumption is wrong.

The existing tests, such as the swap-axis and history test, should pass unchanged as a check that the default path is untouched. The new row-button tests will call `DesignSamplePivot` with one or more extra levels. They should check the row list order right after the design step, and then check the grid cells after each isolate, remove and move.